Several enemy tests reach past the game and operate it directly. They teleport the hero into the camp and onto the victory port, set the hero's HP, stun a creep by calling a method, and damage the troll through its hit method. These tests can pass even when the real paths are broken: walking with the joystick, the attack and skill buttons, and the server's hero data. I want each test to play the level the way a player would, so a pass means the feature works in play. Where a scenario needs special numbers, those numbers should come from the hero data the server sends.

Today `EnterCamp` starts map 0 with the given creeps, sets the hero's transform to (0, 8, 0) and waits a second. A local `FightUntil` helper calls `AsheController.OnAttack` through `GameHost.Call` once a second until a condition holds. Several tests then go further into the internals. The melee test checks that HP fell below 500 and then forces HP down to 5 with `OnHitIntoHP`. The stun test calls `creep.OnStuned(2)`. The troll test calls `troll.Onhit(100)` and checks the return value of `Onhit` after the troll dies. The wave test teleports the hero to (0, 27, 0) to reach the victory port. None of this goes through the joystick, the skill buttons or the hero data from the server, so those paths are never tested.

I plan to make `EnterCamp` take an optional `Action<JObject>` that changes the server data before the level starts. I will keep a parameterless overload that forwards `null`, so the simple tests stay short. The hero will reach the camp by dragging `PlayLevel.Joystick` upward by 100 for 2 seconds instead of being placed. I still need to check that 2 seconds of walking reliably gets the hero inside the camp's trigger, as the old y of 8 did. The local `FightUntil` can go, because `PlayLevel.Fight` does the same job through the shared helper. That shared helper probably presses the attack control instead of calling the handler by name, which I should confirm. The `Newtonsoft.Json.Linq` import is needed for the `JObject` edits.

For the melee test, the data itself will give Ashe `HP = 100` through `PlayLevel.Hero`, rather than cutting HP mid-test. The test then checks that HP drops below 100 and that the Kobold alone brings on game over. Natural damage is slower than a forced drop to 5, so I will raise the `RunUntil` limit from 20 to 30 seconds. For the victory port, the hero will walk up with the joystick for 6 seconds. After that I can assert that the game state equals `gameVictory` directly, instead of polling after a teleport.

The stun test is the hardest. I want the stun to come from Ashe's third skill, whose data entry is index 2 of `detailUsingHero.skill`. I will merge `Duration = 2` and `SkillDamage = 1` into that entry, and set `Agi = 0` so the hit cannot kill the creep. I will use a Kobold instead of a Minion and wait 2 seconds so it is close. Then I drag `BtnSkill3` in the direction from the hero to the creep. `RunUntil` on the creep's percent HP falling below 1 within 2 seconds proves the skill actually landed. A short 0.2 second wait lets the stun settle before I record the position. After that, the existing check holds: the creep stays still for 1.5 seconds and then moves on.

For the troll, `PlayLevel.Fight` will wound it, and the existing check stays that its percent HP rises over 2 seconds. The old check on the return value of `Onhit` tested a method, not what a player sees. What matters is that regain, a negative hit each frame, never brings a dead troll back. So the test will fight until its percent HP reaches 0, wait 0.3 seconds, and assert it is still 0.

The tests should pin down behaviour seen in play. The hero reaches the camp and the port on foot. A 100 HP hero is killed by a Kobold alone within 40 seconds. The skill-3 stun freezes the creep for its data-driven duration. A dead regenerating troll stays at zero HP. The wave-count, health-bar and wall assertions carry over unchanged.